The Mma controller's handler dispatch has its own copy of the result handling already done by the web API call context. That covers invoking the method, rethrowing the handler's own exception, awaiting tasks and wrapping plain values as successful ApiResults. Two copies can drift apart. Mma handlers should follow exactly the same rules as every other API call.

Once a method is found, this code builds its arguments by taking as many of param and host as the method has parameters. It calls method.Invoke on this object. If the call throws, it unwraps the TargetInvocationException and rethrows the inner exception with ExceptionDispatchInfo. A returned Task is awaited, and Result is read through reflection on the return type. The final value is cast to ApiResult or wrapped with ApiResult.Success. ApiCallContext has almost the same block, tied to its Controller and Request. Rather than keep both, I am pulling that block into a public static ApiCallContext.InvokeAsync that takes method, target and arguments, and calling it from here.

The argument building and the fallback to mmaHandler.Run stay here, because they are specific to Mma. A test should confirm four things: a thrown handler exception arrives unwrapped, a Task<T> result is wrapped as success, an ApiResult passes through unchanged, and a plain non-generic Task still yields a success.